The wiki browser test reproduces things the app-level help tests already cover through the running app: it taps the "• Welding" link on the home page and later steps back with the back command. The app start tests likewise walk the whole main menu a second time. This duplication makes the suites slower and more brittle. Each behaviour should be checked in one place, and the wiki browser test should keep only its rendering checks.

Right now the document browser test sets the home page and checks for the bold "Geometry" label. It then looks up the "• Welding" label and fires its TapGestureRecognizer. It asserts the title becomes "Welding", checks the CSV grid, goes to an external URL, and runs GoBackCommand twice to land on "Welding" again before going home. The HelpTests already follow a link from the home page and go back, driving the real app. Because of that, the tap-and-back part here is duplicated, and it depends on the exact link label text. I'll keep what this test is really for: markdown rendering (the bold "Geometry"), CSV rendering into a Grid with a bold header and an "ISO 17636-1" cell, the fallback for an external URL, and GoHomeCommand restoring "NDT Assistant Wiki".

To reach the CSV page without a tap, I'll call browser.GoTo on the local Welding.csv resource directly, the same way the test already opens the external URL. The link label lookup and the double back go away. A short comment will point to HelpTests for link-following and going back. The same reasoning applies to the app start tests. EveryMainMenuEntryOpensItsPage and OpenEveryEntry repeat HelpTests' walk through the menu, so I'll drop them along with the usings they needed (Linq, Navigation, Dashboard), and I'll update the class summary to say so. Probably HelpTests' vendor page check also loses its trailing type assertion, with its comment saying the buttons must not throw.